The class declares a private property `akwy` that only forwards to the `toolTip` field, alongside many similar short-named wrappers. It adds no behaviour and only obscures which field is meant. It should go, leaving the code to refer to `toolTip` directly.

The class in the LorveNia namespace holds a run of private properties with unclear short names, such as `akwl`, `akwt`, `akze` and `akzf`. Each one only gets and sets an underlying field like `odbcCommand28` or `arrayList1`. `akwy` is one of these, and it wraps the `System.Windows.Forms.ToolTip` field `toolTip` with no logic of its own. Keeping it means two names for the same control, which makes reading and searching harder. I am removing just this one accessor. The others stay as they are for now, because changing them all at once would touch far more code than this cleanup needs.

Because the property is private, any remaining uses of `akwy` would be inside this class, probably in other partial files or the designer code. Each of those needs to point at `toolTip` instead, or the build breaks. No behaviour should change, since the property only forwarded reads and writes. A successful compile plus a check that tooltips still show on the form is enough to confirm that.